Several mission test classes each carry their own copy of the same steps: pulling the mission gate to the character, entering the staging area, and checking that they arrived there. The boss-room test is one of them. Going through the staging area's door inward and starting a prisoner rescue are also copied between tests. These copies should live in one shared place, so that any change to how a test reaches a mission is made once and not in every test.

In the boss-room test, the helper that takes the character into a mission first finds the home chunk's entity whose StaticObjectSubData is a door to a mission area. It moves that entity onto the character, because its spot is random. It then runs ten frames and interacts until the character is in another chunk. Next it asserts that this chunk is a staging-area node whose dungeon has the mission's ParentMissionID. Finally it goes through the staging area's passage. RescueMissionTests and MissionGoalTests repeat these steps almost word for word. MissionGoalTests also has a private helper for the inward door, and both rescue tests copy the same retry loop for starting a rescue.

I plan to move the gate-and-staging sequence into PlayDriver as one helper that returns the staging chunk. The inward-door step and the rescue loop go there as well. The boss-room test then passes the returned chunk straight to GoThrough on its passage. The shared helper looks up the character's current chunk, not the local home variable. That should be the same chunk, because the test stands at home when it calls the helper. The staging assertions are kept unchanged inside the helper, so the tests still check them, and the check on the final chunk's ParentMissionID stays in the test.